Error codes such as "UNKNOWN", "CONNECTION_LOST", "MESSAGE_TOO_LARGE" and "DNS_FAILED" are typed as raw string literals in many places across transport, engine, mocks and UI. A typo would go unnoticed. The codes should come from one shared place so every layer agrees on them.

The mock mailbox connector in this file throws a TransportException with the literal "UNKNOWN" from both ConnectAsync and ConnectRawAsync. It also spells out the full ImapMigration.Transport.Common namespace each time. The other layers repeat literals the same way: the migration engine, the raw append classifier, the network steps, the mock engine and the UI command router. Nothing ties those strings together, so a misspelled code would compile and only fail where the UI or a test compares it.

I'll point every site at the shared constants in ImapMigration.Transport.Common, so here it becomes TransportErrorCodes.Unknown. I'll import that namespace instead of writing the type's full name each time. These should be const strings with the same values, probably, so the text of every code stays as it is. The messages and the null inner exception also stay the same. I'll search for other literal codes that still remain. A test should check that each constant equals its old string, so anything that stores or compares codes keeps working.